Several device and chat paths in the app fail when the local cache is missing something. They throw null reference errors when the current device, a target device, or an agency membership is not stored. The same happens when a chat arrives from a device the app does not know, or when a pending chat message has no id yet. Continuous repage blocks a thread for its whole wait, and AVL reporting seems to give up if the server is unreachable when the feature is switched on. These cases should fail quietly or keep working, and tests should cover them.

The device model looks up the device it needs and then uses it directly. UpdateDeviceResponse calls GetCurrentDevice and then sets MostRecentAlert. SetDeviceResponse calls GetDevice and then reads device.MostRecentAlert. UpdateDeviceAssignment calls FirstDeviceOrDefault and then d.Memberships. None of these check for null. An unknown device id, a device code that matches nothing in storage, or an agency the device does not belong to will throw instead of returning false. These methods already return bool, so returning false on a missing device or membership fits their contract. I prefer that over throwing a custom exception that every caller would have to catch.

The chat handler compares e.ChatMessage.Device.Id with GetCurrentDevice().Id. A chat from a device that is not stored here probably leaves Device null. The handler then throws before it ever reaches the notification sound, so the bell never rings. Null-conditional access on both sides fixes this. A null device never equals the current device's id, so the chat still counts as coming from someone else and rings. In the delete path, entries whose MessageId is still empty are not sent yet, and the loop must skip them rather than call Equals on null. The agency join code probably needs to tolerate two overlapping ListenToAgency calls as well, but that work is in other files.

Continuous repage uses Thread.Sleep(20000) inside an async loop, so it holds a thread for the whole wait. I am replacing it with await Task.Delay. After the delay, GetAlert may come back null if the alert has been deleted, and the loop should break instead of dereferencing it. I also want to confirm that AVL reporting keeps retrying its connection after a refused first attempt. I will add a test for it, and any fix to the retry logic belongs in the reporting model.

For tests in this file, DeviceUpdatesWithoutTheDeviceOrMembershipFail checks three cases: SetDeviceResponse returns false for device 999, UpdateDeviceAssignment returns false for an unknown device, and it returns false for an existing device without that agency membership. Then the test sets the device code to an unknown one, asserts that UpdateDeviceResponse returns false, and restores Code101 in a finally block. The test needs the MiteRia.Abstractions import for the types it uses, probably Alert.

AvlReportingEnabledLaterKeepsTryingToConnect reserves a port and closes it, then enables reporting against that port. After a pause it starts listening there and expects a connection within 10 seconds. The chat test gains a message from device 999 with the chat sound set to "bell". It asserts that "bell" shows up among the newly played ringtones, then resets the sound to "silent".